When the player leaves the market for the schedule or the home panel, the market panel stays on screen. If they switch away before the market's server reply arrives, the late reply can also fail. Switching screens should leave no market panel behind and log no errors.

In Hud, the method that hides panels before another one opens turns off LeftPanel, RightPanel, curRitmPanel and curMainPanel, but it never touches the market panel, so that panel stays behind the schedule. The callback for Queries.getMarket updates Main.User and then calls curMarketPanel.init() with no check. If the player opens the market and then picks home before the reply comes, the panel is probably already gone by the time the callback runs. I plan to call delMarketPanel() in that hide routine and to guard the init call with a null check. Cancelling the request would be the other route, but the user data update should still go through, so I only skip the panel part.

The test extends the existing market scenario. Clicking btnCalendar must give a ShedulePanel tree with no MarketPanel in it. To force the race, I hold the lock on app.db while I click btnMarket and then btnMain, and after that I call app.idle(). At the end app.logs must be empty and app.show() must contain no MarketPanel.